In the lines-mode AI, `LinesModeGetDefensiveTarget` declares its per-line opponent count and candidate target outside the line loop and resets them at the top of each pass. That makes it read as though state could carry between lines. The counts should be clearly scoped to each line, with the AI's choices unchanged.

Right now `opponentHold` and `defensiveTargetWord` are declared before the loop over `linesMode.AI_LineRelations`. Each iteration then sets them back to 0 and null. The loop over `line` adds one to `opponentHold` whenever `AI_GetOwner` returns the inverted player id. The comment "Holdings are counted per line" is there only because the declarations sit so far from where the values matter. I'll declare both inside the outer loop, where they are initialised for each line. Once the scope says it, the comment is redundant and can go.

The edge case that matters is code after the outer loop. If anything there still reads either variable, moving the declarations breaks the build. The compiler would catch that, but I'll look over the rest of the method first. The behaviour should stay the same, because the old code already reset both at the start of every line. The existing lines-mode AI tests should therefore keep passing. A useful test to pin this down: a line full of opponent holdings followed by one with none should not change the defensive target the AI picks for the second line.